The field names in PohonRailPage's detail panel are misleading. Names like icSelector, blokSelector, modulSelector, pmicPanelB/C, viewE–H and toolbarGrid/toolbarLabel do not say what each control is or which source tab it belongs to, which makes the page hard to read and maintain. They should say what each one holds and does.

The page keeps three source views: a PmicPanel for the IC/power tab, an RfBlockView for the RF tab, and a PmicDiagramPage for the module tab. The RF and module views also each have a section builder created with "rf" or "ui". Their current names suggest "selectors" or lettered variants. The so-called toolbarGrid and toolbarLabel are really the overlay that shows the "Menyusun halaman…" pin message and hint text. I want names that match the type and role. That gives pmicPanel, rfBlockView, moduleDiagram, rfPmicPanel, uiPmicPanel, the power/rf/ui section views, and pinMessageOverlay with pinMessageLabel.

This is a pure rename, so behaviour must not change. The load path still feeds each view the same data and hides the overlay before UpdateSourceTabs. Every use in the partial class files must move together: BuildDetailPanel, the selected-item getter keyed on activeSource, ApplyNetSelection, TrySelectNet, the pin-page builder, and the nested ApplyHint helper. Any remaining reference to an old name will fail to compile, and a build plus the existing tab-switching behaviour covers it. I still need to check the files I haven't touched for stragglers.